The shader property ID for the dissolve effect's `_State` value is stored under the unclear name `State1` in EntityAI. Trap subclasses reuse it too, so readers cannot tell what it refers to. It should get a name that clearly means the `_State` shader property. Separately, the ally-notification check uses an awkward negated equality that should read plainly. Behaviour must not change.

EntityAI caches `Shader.PropertyToID("_State")` in a protected static field called `State1`. After death, the update loop adds `Time.deltaTime` to `dissolveValue` and writes it to `entityMaterial` through that ID. TrapAI writes the same value to `skinnedMaterial` and `skinnedMaterial1` the same way. The trailing "1" suggests a numbered series or an animator state, but it is really the dissolve shader property. I am renaming it to `StateProperty`. Because the field is protected and inherited, every subclass that uses it has to be updated together: TrapAI certainly, and any other derived AI probably, which still needs a search across the project. A rename does not change the hashed ID, so shaders and materials are unaffected.

In the ally loop I am also replacing `!(gameObject == _ally.gameObject)` with `gameObject != _ally.gameObject`. Unity's overloaded operators give the same result for both forms, and the other conditions stay as they are. This is a pure refactor. The only checks are that the project compiles and that the dissolve effect still plays on entities and traps after death.